UI buttons sometimes ignore a press. The UI input manager detects a press only when the time since that button was pressed reads exactly zero. If the underlying input manager has already advanced that timer by the time the UI checks it, the press is never seen. Every press should be raised exactly once, on the frame the UI first notices it, so that menu input is dependable.

Today, for each button in s_uiButtons, the loop treats a press as new only when input.GetTimeSinceButtonPressed(button) equals exactly 0f. That condition is fragile. If the input manager updates before this component, or adds frame time onto the timer before we read it, the value is already above zero and the press is lost. Comparing a float to exact zero is fragile in any case. A better test is to notice that a new press makes the timer start over. So I keep the last value seen for each button, and I count a press whenever the current value is strictly less than that stored value. Then I store the current value. This fires once per press, however far the timer has moved when I first see it.

I size the per-button array by InputButton.Count in Awake. I fill it with float.MaxValue so that a press already in progress at startup still gets reported once. A held button produces a rising timer and never fires again, which leaves repeat behaviour to the existing m_nextHoldTime logic. Tests should check three things. A press is raised even when the first value read is above zero. It is raised only once while the button is held. A second press after release is raised again. I also need to check that the input manager's "never pressed" value doesn't fall below MaxValue in a way that counts as a press.